Two copies of CustomLoginString, one in the outer class and one in a nested class, use the locals str1 and str2. Those names say nothing about what they hold, so the fallback logic is hard to read. Give the locals names that say which one is the resource lookup and which is the override, without changing behaviour.

Both copies of CustomLoginString work the same way. They fetch the resource text with m_StrResMgr.GetString(-1, ID, true) into str1. They set str2 to null and fill it from CustomStrings[ID] only when ContainsKey(ID) is true. They return str2 when it is not null or empty, and otherwise return str1. The only problem is that str1 and str2 hide which value is the default and which is the override. So I rename them to resourceString and customString.

I considered merging the two copies into one helper, or using TryGetValue. Either is a larger change and could affect the nested class's access to m_StrResMgr and CustomStrings, so I keep this to a rename in both places. The edge cases stay as they are: an empty custom value still falls back to the resource string, and a missing key still leaves customString null. Nothing outside these locals needs to change. Existing tests, if any, should still pass. A test could check that an override wins and that an empty override falls back.